Game config parsing breaks when the server sends numeric fields as text, for example "20" instead of 20, which the GameConfigData class comment shows it doing. The client should read such values the same as real numbers, so config loading doesn't fail on string-typed fields.

GameConfigData.fillData reads every numeric field with a direct (int) cast on the object stored in data.AssociativeArray. That only works when the boxed value is already an int. When the server sends a number as a string like "20", the cast throws InvalidCastException and the whole config fails to load. Only "pots" is meant to be a string; it goes through stringToPotScore and should stay as it is. Switching the numeric fields to Convert.ToInt32 accepts both boxed ints and numeric strings. It also avoids adding a per-field type check.

For the test, I extend the existing remote test. I fetch the raw "config" array from InitService.initGame and turn every value into a string with ToString. Then I fill a fresh GameConfigData from it and assert it is equivalent to config.gameConfig. The test needs System.Collections.Generic for List.